Signature checks compare the supplied signature to the re-signed content with ordinary string equality. That comparison stops at the first differing character, so its duration reveals how much of a signature matches. Both verification paths should take time that depends only on the lengths involved, and accept and reject exactly the same inputs as today.

Today the base class re-signs the content under the `Signing` lock and returns `signature == verify`. `AuthenticationService` re-signs with the client's secret and rejects when `verify` is null or empty or `signature != verify`. Both use the built-in string comparison, which exits at the first mismatch. I'll add one protected static helper, `SignaturesEqual`, on `AuthServiceBase`. The derived service can then call the same routine and the two paths cannot drift. I'll also update its comment. I could convert both strings to bytes and use a library fixed-time compare. Comparing the characters directly avoids the encoding step and keeps the nullable string signature.

The helper handles nulls first, so null matches only null, as before. Otherwise it seeds an accumulator with the XOR of the two lengths. It then ORs in the XOR of each character pair up to the shorter length, with no early exit, and returns whether the accumulator is zero. Strings of different lengths fail on the length term even when one is a prefix of the other. Two empty strings are equal. Tests should cover equal signatures, a mismatch only in the last character, a prefix of different length, null against null, null against non-null, and empty strings.